The loop in DailyRewardManager that builds the 24 daily rewards uses a bare counter called `k`. It decides when the reward type switches and when the smaller reward formula applies, but nothing says what it means. Please give it a clear name so the reward cycle is readable. The rewards it produces must not change.

The loop runs `i` from 1 to 24 and takes each element from `rewards[currentRewardIndex]`. It toggles that index between 0 and 1 on every step. Alongside it, `k` counts from 0 up to 5 and resets at 6, so it marks the position inside a repeating six-day cycle. When it reaches 4 or 5, the index is forced to `k - 2`, which is entry 2 or 3. When it is 5 at the moment a reward is built, the amount becomes `baseValue * CeilToInt(i / 3)` rather than `baseValue * i`. None of that is visible from the name `k`. I'm renaming it to `cyclePosition`, which says exactly what it tracks.

I'm keeping this a pure rename. I'm not pulling 6, 4 and 5 into constants and not restructuring the cycle, so the produced reward sequence stays identical. Every read, increment, comparison and reset of `k` has to change together. A test that snapshots all 24 rewards, meaning unit, amount and sprite, and compares them before and after would pin that the output is unchanged.